The generated menu scene has primary and secondary weapon panels, but nothing can be picked in them. There are no next, previous or select buttons, no weapon models, and no stat bars. So the loadout the level reads can never be chosen from the menu. We want the weapon selection to work in the built scene. Each panel should show one named gun at a time, with its damage, fire-rate and range bars. The names should match the guns the level gives for each choice, so that choosing in the menu and then playing the level can be tested end to end.

Right now the menu builder creates the PrimaryWeapon and SecondaryWeapon objects under the weapons container, and SecondaryWeapon starts hidden. It never puts anything in them, and no component drives the selection. On the level side, the player's WeaponManager is being given a full pool of guns whose IDs follow WeaponManager.Init's order, with WeaponIndex 5 as the M4 fallback. So the menu needs matching entries: the Thomson, M1Grand and the rest for primaries, and Colt through Luger for secondaries.

I'll add a Button_Which_Show_Weapon_OneByOne on the weapons container and fill its PrimaryWeapons and SecondaryWeapons arrays from one helper that builds a panel. Each panel gets a WeaponInfo with three Picture bars and a 0.5 time. Each gun is a Label named after it, and only the first one is active. The stats are made up and rise a little from each gun to the next, so a test can tell the gun shown from its bars. WeaponInfo keeps one numbered WeaponNRange field per gun. Writing fourteen near-identical assignments is noisy, so I'll set them by reflection inside the loop. The catch is that GetField returns null for a name that doesn't exist, and SetValue would then throw. So the panel sizes must stay within the fields WeaponInfo actually declares, which still needs a look. The picker probably walks more entries than Init maps, so each panel gets two placeholder guns past the real ones.

A test should build the menu and check several things. The picker's arrays should have 14 and 7 entries. Their names should match the level pool's IDs for the mapped choices, and only the first model in each panel should be active. Every WeaponNRange should be set with three values. The level test should confirm that WeaponIndex 5 is still the M4 when no loadout is stored.